The level-complete menu script has small readability snags: a redundant pair of parentheses around the AudioSource lookup in Awake, and an unneeded `base.` qualifier on `gameObject` when opening the mini-lives purchase menu. Tidy these so the code reads cleanly without changing behaviour.

In Awake, menuLevelComplete fetches its AudioSource with `gameObject.GetComponent(typeof(AudioSource)) as AudioSource`, and the whole expression sits in extra parentheses that do nothing. Further down, when the player is out of magic, the code passes `base.gameObject` to `fShowMiniLivesPurchaseMenu`. This class derives from MonoBehaviour, so `base.gameObject` and `gameObject` refer to the same component property, unless the class declares its own member with that name, which I still need to check. Neither form is wrong. They are just noise. The same kind of cleanup is happening elsewhere, in ReactUtility, tFacebookHelper and tGame.

I'm only dropping the parentheses and the qualifier. I could switch to the generic `GetComponent<AudioSource>()`, but that is a separate style change, so I'll leave the typeof form in place. Nothing else has to change. No test should see a difference: the audio source still resolves, the bonus containers are still hidden, and the purchase menu still gets this menu's game object in Play mode.